When renaming or creating an entry, typing an invalid name and then choosing Cancel in the error box currently returns the old name. Callers treat that as a real answer instead of a cancellation. Cancel there should abandon the input just as an empty entry does.

InputEntryName loops. It asks for a name, and an empty or blank entry returns "", which callers read as cancelled. An invalid name shows INVALID_ENTRY_NAME through MsgExcl with Retry/Cancel. Retry asks again with the rejected text as the default, because the loop assigns lsName to oldName. Cancel, however, returns oldName. After even one retry, oldName already holds the rejected text, so the function can hand back an invalid name. With no retry it hands back the original name, and a caller may proceed as if the user had chosen it. Both are wrong for what the user meant: they gave up.

The simplest fix is to return "" on Cancel, which is the value callers already treat as cancellation. I also update the summary comment to match. Callers probably need no change, but it is worth a look at whether any of them compares the result with oldName to detect "unchanged". A test should pin down two cases: Cancel after an invalid name returns "", including after one or more retries, and a valid name still returns that name.